The DMR adjust form's load handler still brackets its setup with a session wrapper that the rest of the program probably no longer relies on. It should use the program's usual busy/option counter so that the form loads and ends with the counter balanced, as the other modules being migrated do.

Right now frmDmrAdj_Load sets mbDmrAdj_FormReady, hides the tab strip, and calls AppState.BeginSession. It then loads Icon.ico from the startup path, runs DmrAdjustModule.Activate and calls AppState.EndSession before Exit Sub. The error path at L0 also calls EndSession before logging. Related code is moving off wrapper objects onto the project's module-level globals: ResourceStrings.Texts becomes mstrSoftFace, and RadioConfig.PermissionMask/AccessLevel become ConfigFieldBn/ConfigFieldBm. AppState here is probably the last such wrapper, so I swap it for ProgramOptMask_Inc and ProgramOptMask_Dec. I won't keep a thin AppState shim around them.

The key point is balance. One increment goes before the work, and exactly one decrement goes on each exit: the normal Exit Sub and the L0 handler. The handler is probably reached through an On Error GoTo earlier in the sub, which I still need to confirm. If a path skips the decrement, the mask stays raised and later option handling may behave as if a load is still running. A test should load the form and check that the counter returns to its prior value. It should also do this when the icon file is missing, so the Icon constructor throws and L0 runs.